In the slide method of PlayerControl, the random roll that picks the slide sound and the Down animation has vague names, `value` and `smallBool`. Readers cannot tell what they mean. Give them names that say what they represent, and keep behaviour exactly as it is.

The slide code draws a float from 0 to 100 into `value`. It then sets `smallBool` to `value < 50`. That one flag picks two things: `getSlide2Clip` with "Down0", or `getSlide1Clip` with "Down1". The comment above already explains the split, but the names don't carry that meaning. I'll rename the sample to `roll` and the flag to `lowRoll`, so that `lowRoll ? getSlide2Clip : getSlide1Clip` reads the same as the comment. This matches the renames in the other scripts, where samples become "roll" or "…Sample" and outcomes become descriptive booleans.

Both names are locals, so nothing outside the method refers to them, and no serialized fields are involved. That means no FormerlySerializedAs is needed here, unlike the SharePopupController field. A few things must stay exactly as they are: the strict `< 50` comparison, the 0.35 volume, the 0.1 crossfade and the 0.5 s `nextSlideEventTime` delay. A test would check that a roll just below 50 still gives Slide2/Down0, and that a roll of exactly 50 gives Slide1/Down1.